The single-user tools class no longer matches the project around it. The shared library it depends on has been renamed, and the helper libraries it used to import separately are gone. The databases it reads and writes now live under a `garnero_` prefix instead of `mylesson_`. Several constructor arguments and one comparison still hold placeholder text rather than the value the rest of the application passes. As it stands, the class does not build against the current libraries and would query schemas that no longer exist. It needs to build again and target the current schemas.

Right now `SingleUserTools` imports `encdec`, `mysTools` and `onlineDT`, and builds a `mySQLServer`, an `Encrypt` and a `CodesManager`, each with a placeholder string as the last constructor argument. `IsUsagePasswordOK` compares against the same placeholder, and so does the local `mySQLServer` in the username/password generator. Every SQL statement names its schema explicitly: `mylesson_athina` for the users, edu-plan, Athina-options, help-video, fast-track, general-params, product-codes and grades lookups, and `mylesson_applications` for the `tblGMUser_SingleStudentsSelect` delete.

The need comes from the environment. The sibling files are moving to `Imports sTools`, and two of them also drop `generalDTTools`, one of them `onlineDT` as well. That tells me the shared library is now `sTools`. `Encrypt` and `onlineDateTime` probably come from it or from `cTools`, which stays imported, but I still need to confirm that both types resolve once `encdec` and `onlineDT` are removed. The schemas have been renamed to `garnero_athina`, `garnero_applications` and `garnero_sales` throughout. The menu form already passes a concrete literal to `sTools.mySQLServer`, and the other files changing alongside this one move to that same literal. So every placeholder here should become that same value, so that all callers agree.

I considered moving the schema name into a single field and building queries from it, which the repeated backtick-qualified names seem to invite. But the sibling files keep literal schema names inline, and introducing a config path in one class while the others hard-code theirs would be inconsistent. I'll do a straight, exhaustive rename and keep the project's existing style.

A few spots are easy to miss. The grades lookup uses `information_schema.TABLES` with `table_schema = ""mylesson_athina""` inside doubled quotes, so a search for backtick-quoted names won't catch it. The student delete path builds its table names dynamically from `GetAllDataTablesWithNameFormat("tblUsersParams_%", ...)` and prefixes them with the schema by string concatenation. That prefix must change too, or the loop deletes from a schema that no longer exists. There is also a comment above that loop naming the old schema, which I'll update so it doesn't mislead. The `SUTools.SingleUserTools.ProduceRandomPassword` call stays as it is. The `sql`/`SQL` variable usage and the parameter lists don't change, only the schema qualifiers.

Beyond this file, I need to check that nothing else in the project still imports `mysTools`, `encdec` or `onlineDT`, or still names a `mylesson_` schema in a string. The menu form still refers to the enum member `mySQLServers.LSMYLESSONAPPS_DB`, which probably belongs to the library and isn't mine to rename. Whether `mySQLServer`, `CodesManager` and `Encrypt` keep the same constructor signatures under `sTools` also still needs a look. I'm assuming they do, since this class calls them with the same arguments.

For verification, the project must compile with only `sTools`, `cTools` and the MySQL and .NET imports. A search of this file for `mylesson` should return nothing, including inside comments and the information_schema query. A test should exercise the settings save paths: the help videos insert and update, the edu-plan and Athina-options writes, and the chained fast-track and general-params writes. It should confirm that rows land in `garnero_athina`. The student delete should clear rows from `garnero_applications.tblGMUser_SingleStudentsSelect` and from every `tblUsersParams_` table in `garnero_athina`. The grades-emptiness check should find the `%_Grades` tables in the new schema.